Exporting to BIMReview runs the model export on a background thread, but the Revit API may only be used from the host's own thread, so the export cannot be relied on. The export should run on Revit's thread and complete before the export command returns.

Right now ExporterThreadAgent.Start creates a new Thread and starts Run on it with a tuple of the UIDocument and the file name, then returns at once. PerformExport therefore returns while the build is still going. The owner polls progress from Idling. When the document changes, the handler calls StopExport, which blocks until the worker finishes. The root problem is that Run reads the model through the Revit API from a thread the host does not allow. Marshalling each API call back through external events would keep the thread but add a lot of machinery. Calling Run directly in Start, on the caller's thread, is simpler. Start then returns true only once the export has ended.

The ThreadIsAlive guard stays in place. With no thread started it is probably always false now, so I need to check whether mThread still matters. In the DocumentChanged handler, StopExport should now return immediately, because the export has already ended. The Idling poll and the progress form probably only see a finished run, so that path still needs a look. A failed export still only shows MessageBox.Show(ex.Message), now on the host thread, so the dialog caller must not read a normal return as a written file. The comments across the exporter, the agent and the dialog need to say this.

A test should pin down that Start returns only after Run has completed, that the file exists when PerformExport returns on success, that a failure only shows its message, and that StopExport does not block.